Changing the appearance of an electricity line while the game is running has no effect today: edits to the line width range, the color, whether lights are on, the light intensity and range ranges, and the material are ignored after start. The width and color are also not applied when the line first starts, and newly created lights do not pick up the configured intensity and range. I want the configured width, color and light settings to take effect from the start, and any later change to these settings to be applied on the next frame, without errors when lights are off.

In BaseElectro, Start copies each setting into a preview field, and Update compares current values against those previews to spot changes. Right now Update only reacts to changes such as the number of main points; there is no comparison for rangeWidth, the color field, onLight, rangelightIntesity, rangeRangeLight or material, even though preview fields exist for them and handlers like OnChangeRangelightIntesity and OnChangeRangeRangeLight already exist. So runtime edits never reach the LineRenderer or the lights. Start also never pushes the initial width and color, and the loop that creates lights adds Light components without setting intensity or range.

I'll follow the pattern Update already uses: for each setting, compare with its preview, call the matching OnChange handler, then store the new preview. The color is a struct, so I compare with Equals; the rest use the usual inequality. The color field's name is spelled oddly, so I have to reference it exactly as declared. In Start I call OnChangeRangeWidth and OnChangeColor after the previews are set, so the line looks right from the first frame. For lights, I apply intensity and range at the end of the creation routine rather than in Start, since lights can be created later when onLight toggles, and that one place covers both cases. Because lights is probably null when onLight is off, the two light handlers need a null guard in their loop condition, or a change to the intensity range with lights off would throw.

A test should activate a lit line with a fixed intensity range and check the initial line width stays small, the start color matches the configured default, and every light has the configured intensity. It should then change the width and intensity ranges, advance one step, and confirm both are applied, with no exceptions recorded.